The daily reminder setup in the pause menu picks its reminder hour and its notification message with a hardcoded range of four. If the hour list or message list is edited, options beyond the fourth are never picked, and a shorter list can throw an out-of-range error. The random choice should cover whatever entries each list actually holds.

In Start, tommorow is built from a random entry of hour using UnityEngine.Random.Range(0,4). When focus is lost, the message passed to LocalNotification.SendRepeatingNotification is chosen the same way from notifyText. The integer overload of Random.Range excludes its upper bound, so 4 yields indices 0 through 3. That fits only if each array holds exactly four entries. With more, the extra hours or texts are dead. With fewer, it throws an index error, in Start or on the focus-loss path.

I'll use hour.Length and notifyText.Length as the bounds, since each array then governs its own range and they can differ in size. I'm not adding a shared constant, because two lists tied to one count would drift apart just as easily. An empty array remains a problem: Range(0,0) returns 0, and indexing that fails. The arrays are probably filled by hand, so I'll leave that to whoever sets them up. This is a small fix with no other callers to update. A test should give arrays of three and five entries and confirm every pick falls within bounds and every entry can appear.